After a lightning strike, the fade of the darkened and lightened materials back to their normal colours looks wrong. The first step of the return sits only a fifth of the way from the resting colours, so the lighting drops abruptly instead of easing back. The return should start near the flash and step evenly down to the initial colours, with the fade visible over its frames.

Today the return loop in Thunderstrike runs i from LIGHTING_HALF_FRAME_COUNT / 2 - 1 down to 0. Each frame it offsets INITIAL_DARK_COLOR and INITIAL_LIGHT_COLOR by i * diff / LIGHTING_HALF_FRAME_COUNT / 2. Division is left-associative, so that is i * diff / (2N), not i * diff / (N / 2). With N = 10, the first frame applies only 0.2 of the difference and the rest step to 0. Almost the whole fade happens in the jump out of the flash. The comment says "scaled by 2N", but the intent is clearly to scale over the half-length loop. The fix is to group the divisor as (LIGHTING_HALF_FRAME_COUNT / 2). That gives 0.8, 0.6, 0.4, 0.2 and 0 for N = 10, and the comment needs the same correction.

The last frame still uses i = 0, so the colours end exactly on the initial values. If N / 2 is integer division and N is odd, the step size just follows the truncated count. If N were below 2, the loop would not run at all, so the new divisor cannot be zero inside it. I should check that diffDark and diffLight are floats, so the product is not truncated. A test should pin the per-frame fractions for N = 10 and check that both material sets finish on INITIAL_DARK_COLOR and INITIAL_LIGHT_COLOR.